After each UI test, the harness disposes every open form without closing it. A timer on such a form keeps ticking into the next test on a window that is gone. The cleanup should leave no form timers running, so tests stay isolated.

In the finally block of the test runner, I stop the harness timer and then dispose each form in Application.OpenForms. Disposing a form without closing it skips FormClosed. Some forms stop their own System.Windows.Forms.Timer only in that handler, for example a clock. So those timers keep running. Their Tick handlers then fire during later tests against a disposed window, which probably causes odd failures.

Calling Close instead would run every form's closing logic, including any prompts or side effects, which is heavier than I want in teardown. Since the forms are of many types, I stop the timers through reflection instead: I look at the non-public instance fields whose type is exactly System.Windows.Forms.Timer, stop each one that is non-null, and then dispose the form. The existing try/catch covers each form, so one failure does not block the rest. The exact-type match skips derived timer types and timers held only inside components, but the plain field case covers the problem I have. A test should show that a form whose clock timer is stopped only on FormClosed has no further ticks once the next test starts.